Several ReportPro3 designer dialogs do not compile because their methods are declared as overrides of members the base classes probably do not have. Affected classes include the section configuration dialogs, rpGWDatasourceDlg, rpGWFieldListDlg, rpBaseSectionCFGDlg, rpDatePicker and the variables dialog. The library should build cleanly again. Behaviour should not change, and derived dialogs should still be able to customise these methods: _AddKids, _BuildHierarchy, _FindObject, InitParams, Menu_Select, UpdateStatus, SelectBtn, AddBtn, InitFieldList, AddChild, DeleteChild, Refresh, SelectedDate and the variable-editing handlers.

In this section configuration dialog, _AddKids, _BuildHierarchy, _FindObject, InitParams, Menu_Select and UpdateStatus are all marked `override`. The same pattern appears in the sibling dialogs. The cause is probably that their base classes, such as rpDialog, rpGWBaseTab and whatever this class derives from, declare no virtual or abstract member with a matching name and signature. The compiler then has nothing to override and rejects each declaration. These methods are specific to the dialog that defines them. Building the section hierarchy or finding an rpSectionCfgItem is not the kind of thing a generic dialog base would declare.

I could drop the modifier entirely, or use `new`. I'm changing each one to `virtual` instead. That keeps the dialogs open for subclasses, and any derived dialog that already overrides one of these methods, probably somewhere else in the project, will then have a real virtual to bind to. Plain non-virtual methods would break those subclasses. The method bodies stay exactly as they are, so runtime behaviour does not change.

The risky case is where a base really does declare one of these members. Menu_Select, which carries the ClipperCallingConvention attribute, is the most likely candidate, along with Refresh, InitParams and SelectedDate. If so, `virtual` would hide the base member and break polymorphic dispatch, and the compiler would warn rather than fail. So I need to check each base type, and keep `override` where a matching virtual exists. Other files in the project carry the same mistake and need the same treatment. A test should confirm that the assembly builds without hiding warnings. It should also confirm that a subclass overriding, for example, UpdateStatus or _BuildHierarchy is actually called through a base-typed reference.